The Postgres helper's ExecuteReader takes a dictionary of parameter names to NpgsqlDbType values, not to values. So callers cannot pass actual values to filter a query, and it behaves unlike the other helpers. It should accept parameter values like they do.

At present ExecuteReader takes a Dictionary<string, NpgsqlDbType> and, for each key, calls command.Parameters.Add(key, type). That creates a typed parameter with no Value. The inline comment even says so. Any query that actually uses @max or similar gets a parameter with nothing assigned, so the reader can't filter on a caller-supplied value. The fix is to change the dictionary to Dictionary<string, object> and use AddWithValue so Npgsql infers the type from the value. This matches the other helpers. It also means the NpgsqlTypes import is no longer needed.

Keeping a type map and adding a separate value map would keep the odd signature alive, so I'd rather match the other helpers. One edge case is that type inference from the value replaces explicit typing, and null values probably need DBNull. Callers passing NpgsqlDbType dictionaries will stop compiling and need a look. A test should run a VALUES query filtered by @max = 2 and assert it returns ids 1 and 2 in order.